The enum that says what kind of point set a points request carries is called `Gd`. The name tells a reader nothing, so the request classes, their comments and their docs are hard to follow. Give this kind a descriptive name everywhere it is used, with no change in behaviour.

The points requests each pass a fixed kind into `PointsRequestBase`. `ThreePointsRequest` passes `Gd._00`, `TwoPointsRequest` passes `Gd._01` and `LinearPointsRequest` passes `Gd._10`. The base class stores that value in `pointsKind` and exposes it through `PointsKind`. The comments in the constructors say this value selects the matching builder overload, yet the type name `Gd` says nothing about that. Its meaning is unclear. I'll rename the type to `PointsRequestKind` and keep its member names. That way `_00`, `_01` and `_10` still map to the same builder overloads.

In this file only the constructor's base call and the comment that names the kind need updating. The base class parameter, the field, the property and the cref in the XML doc have to follow. So do the sibling request classes. Any code that switches on `PointsKind` to choose a builder overload probably needs updating too, and the enum declaration itself still needs a look. A test should check that each request type still reports the same kind as before.